The activity manager in the hot-fix project has many misspelled or confusing local variable and parameter names. Examples are ecompisteTime, activiyCenterEnumerator, signEnmerator, completd, tablId, activitId, a parameter called lastData that fills a last-day field, a capitalised TotalCount parameter, mainTable_table, and a field named isLoadOpenSever. These make the code harder to read, search and review, and some names point to the wrong meaning. I want them corrected to clear, correctly spelled names. Nothing the code does at runtime should change, and no callers outside this file should need edits.

The manager builds composite activities by walking mCompositeTimeData and mCompositeActivityTaskReward. It queues activity-centre pop-ups from ActivityCenterActivities, attaches month sign-in items from mMonthSignIn, and resolves main-table rows through GetMainTableData. Across these paths the local enumerators and parameters carry names with typos or muddled meaning. ecompisteTime and ecompisteTaskReward are misspellings of "composite". activiyCenterEnumerator and signEnmerator are misspelled too. In OnUpdateCompositeActivity the flag completd is assigned to IsCompleted. In OnActivityCenterMonthSign_Update, tablId is the key passed to ActivityCenterActivities.TryGetValue.

Some names are worse than typos because they mislead. In GetStartTime, the parameter lastData is assigned to uiLastDay, so the name suggests "data" when the value is a day count. It should be lastDay. The local mainTable_table holds one row of TableActivityMainTableData. Inside the activity-creation loop I call it mainTableData, since that value becomes baseActivity.Data. Inside GetMainTableData I call it row, because there it is the current enumerator value being compared on ModuleID and ActivityID. Keeping the loop there without a break matters: when several rows match, the last one still wins, as the comment there says. OnUpdateActivityCenterFoundation takes a parameter TotalCount, whose capital letter makes reward.TotalCount = TotalCount read as if it assigned a property to itself. I rename the parameter to totalCount and leave the property name unchanged.

I am renaming in place rather than restructuring, for example by turning the manual GetEnumerator/MoveNext loops into foreach. The manual enumerator style is used throughout this manager, and probably deliberately in hot-fix code. Changing loop shape would change behaviour and allocation, not just readability, so I keep every loop, condition and assignment exactly as it is. YTD is left alone because it is not a misspelling.

The risky part is anything visible beyond a single method body. Renaming parameters of private methods cannot affect positional callers. SendTouch, however, is public, and renaming activitId to activityId would break any caller that passes it as a named argument. I need to search the project for such calls. The field isLoadOpenSever becomes isLoadOpenServer. It has no access modifier, so it is private to the class, but every reference to it in this file has to be renamed together with it. It is worth grepping to confirm it is probably unreferenced apart from its declaration. I should also check whether anything looks up these members by string name, through reflection or hot-fix binding, since such a lookup would fail silently after a rename.

Within each method, every use of a renamed identifier has to change at the same moment. That covers the three uses of each enumerator (declaration, MoveNext, Current), the TryGetValue key, the id1 initialiser in the Msg_TouchInterface_PUSH object, and the uiLastDay initialiser. A missed one is a compile error, so the compiler catches most mistakes. A rename could only go silently wrong if it shadowed some other name in scope, and I should rule that out for mainTableData, row and totalCount.

Since behaviour must not change, tests should pin down the existing mapping rather than anything new. SendTouch should still put the activity id in id1 and the task id in id2. GetStartTime should still carry its fifth argument into uiLastDay. The foundation update should still copy the count into reward.TotalCount. OnUpdateCompositeActivity should still set IsCompleted, IsGained and Count from the matching arguments. GetMainTableData should still return the last matching row when there are duplicates. A clean build of the whole project is the main check that no outside caller depended on the old names.